Some of the launcher's colours and layout sizes are built from timing constants such as SocketStaleSeconds, whose value happens to equal the number wanted. The unselected rule card border is one case. Visuals should not change just because a timeout gets retuned, so these values should be written as plain literals.

In the rule card paint handler, the unselected border pen uses Color.FromArgb(48, 52, SocketStaleSeconds). The selected border is (66, 103, 132), drawn 2 px wide. The constant is a socket staleness timeout and has nothing to do with colour. The blue channel is correct only while that constant stays 60. If someone tunes the timeout, the card outline quietly changes colour, or FromArgb throws if the value goes above 255. The same pattern shows up across the launcher. SocketStaleSeconds, ConnectedRoomCheckSeconds, RelaySilenceTimeoutSeconds and LibraryCardGap feed colours, bounds and widths. The code countdown also reuses SocketStaleSeconds for its 60 seconds.

In this file I write the literal 60, so the border colour becomes (48, 52, 60) and the rendering stays exactly as it is today. I am not adding a new named colour constant, because the surrounding colours are already inline literals. The other sites change the same way. Afterwards I should check that the timing constants are still used for real timing.